When a chart has focus, keyboard shortcuts do nothing. The Charting list under View > Shortcuts documents keys for chart types, drawing tools, intervals, zoom, scroll, grid and price scale, but releasing those keys in the chart has no effect. The chart should carry out what that list promises.

The designer code wires the chart control's IchimokuApplied, UserDrawingComplete and OnLButtonDown events to handlers, but nothing listens to OnKeyUp. So the chart receives key releases and simply drops them. I am adding a StockChartX1_OnKeyUp handler in the control's code. It marks the chart as the active one and maps the key, combined with ModifierKeys, to existing behaviour. That behaviour comes from the context-menu handlers, the chart toolbar command that carries the key as its shortcut, the time-interval popup's "btn" + key buttons, or direct changes to FirstVisibleRecord, LastVisibleRecord, PriceMargin and YGrid. I reuse those paths instead of copying their logic, so the keys stay in step with the menus. The last step is to subscribe the handler in InitializeComponent.

Edge cases matter for the range keys. Home should show records 0 through the current span. End should show the span ending on RecordCount - 1. Price margin must not go below zero. A test should build a 300-record chart and raise OnKeyUp on the OCX. After Home it should check FirstVisibleRecord 0 and LastVisibleRecord equal to the span. After End it should check 299 - span and 299.